Under Mono, the views opened from the main window (calendar, note view, time chart, list and two-day view) come up with their lower part hidden under the step buttons at the bottom of the window. The time chart also opens at 0:00 instead of at the configured start hour, so the first thing the user sees is the middle of the night. On Mono, each view's grids should end above its step buttons, and the time chart should open scrolled to its start hour, as it already does on .NET.

Each view's Load hides its main containers before setting WindowState to Maximized, and reveals them once Shown has loaded the data. The hidden controls are SplitContainer1, the panels and OnePointButton, plus DataGridView4 and DataGridView5 in the note view, ToolStrip2 in the two-day view, and the grid in the time view. On .NET the hidden controls still re-anchor to the maximized size. Mono apparently does not re-anchor a control that is hidden when the form is maximized after Load. Those controls keep their designer size, so the grids run down under HomeBtn and the other step buttons. The list view does the same hiding through VisibleChangeSub(False).

I see two ways to fix the layout. I could keep the hiding and force a re-layout or resize after the maximize, but that means chasing every anchored child in five forms. The simpler way is to skip the hiding on Mono, detected with Type.GetType("Mono.Runtime"). The hiding only exists to reduce flicker, so Mono gives up a little flicker to get a correct layout, and the .NET path does not change at all.

The time chart has a second problem. It sets FirstDisplayedScrollingRowIndex, and Mono keeps that value without scrolling to it. The current test admits this in its comment, "Mono shows the chart from 0:00, not scrolled to timeviewIniTime". After disp7Sub(0), on Mono only, I will make current the cell a screenful below FirstRowIdx, at FirstRowIdx plus DisplayedRowCount(False) minus 1. Scrolling that cell into view leaves the start hour at the top. The index is clamped to RowCount - 1 so a late start hour cannot point past the last row. ClearSelection afterwards keeps the highlighted cell from looking like a selection the user made.

Tests that relied on the early rows being visible now have to move into the visible range. In TypingInACellSavesOnEnterAndCancelsOnEsc, the drag over rows 4 and 5 (1:00 to 1:30) becomes a drag over rows 28 and 29, and the saved times become am 7:00 and am 7:30. The existing timed entry moves from am 3:00–4:00 to am 8:00–9:00, and the click that opens it for editing moves to row 33. In the edit tests, the right-click on row 16 (4:00) moves to row 44 (11:00). The expected file content is reordered to match, because the new entry now sorts after the 9:00 meeting.

I also want a test that pins down both fixes on every view. It opens views 0 to 4 through ViewOpenSub and takes each view's lowest grid: the calendar's DGView1(41) for the sixth week, the note view's DGView1(13) for its last day, the time chart's DataGridView1, the list's DataGridView1, and the two-day view's DGView1(0). For each one it checks that the grid's bottom on screen is no lower than the top of HomeBtn. It collects the names of the failing forms and asserts the list is empty at the end, so one run reports every broken view rather than only the first.

For the time chart, the test sums the heights of the rows above timeviewIniTime * 4. It asserts that VerticalScrollingOffset lies between that sum minus the height of the row just above, plus 1, and the sum itself. That makes the start hour's row the first whole row on screen while allowing the row above to show partly. It does not demand an exact pixel offset, which would be fragile across platforms.